Small readability cleanup in BezierCurve before further work on it. In the point-adding code, the first point is reset to the origin in a roundabout way. In the gizmo drawing, the precision-per-point division has a redundant cast. Behaviour must stay exactly the same.

When the list is empty, the point-adding method zeroes _NewPoint by calling Set(0, 0, 0). Assigning Vector3.zero states the intent directly, and it matches the comment that the first relative point is the origin. The other branch still uses Set to offset from _LastPoint by 2 on x. That call reads naturally, so I leave it alone. Either way, m_Points.Add receives the same value.

In OnDrawGizmos-style drawing code, _IncPrecision casts both operands to float. Once m_CurvePrecision is cast, m_Points.Count is promoted to float implicitly, so the second cast adds nothing. The result is still float division. The comment's example of precision 10 over 5 points giving 2.0 still holds. The division by Count is otherwise unchanged. Nothing else needs updating. A quick check is that the gizmo spheres and curve sampling look the same as before.